Several statistics settings on this class can be set but never read. BinsPerdB, BinResolutiondB, LowerdB, UpperdB, SpandB, NumStatBins, NumLnStatBins, UnderBin, OverBin, MinPercent, MaxPercent and NumSpectra raise change notifications when assigned, yet nothing can read the current value back. Data-bound views, serializers and calling code get no value at all, or fail to compile. All of these properties should become readable and return the values last stored. Existing set behaviour and change notifications must not change.

Each property here (BinsPerdB, BinResolutiondB, LowerdB, UpperdB, SpandB, NumStatBins, NumLnStatBins, UnderBin, OverBin, MinPercent, MaxPercent, NumSpectra) has only a setter. The setter is marked MethodImpl NoInlining and calls this.RaiseAndSetIfChanged with a ref to its backing field and the property name as a string. The comment above BinsPerdB says RaiseAndSetIfChanged raises a notification only when the new value differs. Writing a value therefore works and notifies, but the properties are write-only.

That is the whole problem. The PropertyChanged event names a property that nobody can read. A binding that hears "LowerdB" and asks for the value gets nothing. Any C# caller that reads LowerdB does not compile. The backing fields (_binsPerdB, _binResolutiondB, _lowerdB and so on) already hold the right state, so the fix is to expose them.

I will give each property a plain getter that returns its backing field. I could have the getter compute something, for example derive SpandB from UpperdB minus LowerdB. The comment on SpandB rules that out: it is set on its own and need not equal that difference, so its getter must return _spandB as stored. The same reasoning applies to the other properties. I have no sign that any of them is derived, so each getter returns the field with no extra logic.

I am not putting NoInlining on the getters. The attribute sits on the set accessor only, and a trivial field read has no reason to block inlining. The setters stay exactly as they are, including the property-name strings passed to RaiseAndSetIfChanged. Those strings must still match the property names, or the notifications for the now-readable properties would point at the wrong name.

Edge cases are small. The getters return whatever was last stored, including defaults before any set call, so a fresh instance reports the field initial values, probably zero. The order of the values is not checked: LowerdB above UpperdB, or MinPercent above MaxPercent, comes back unchanged. Validation would be a separate decision. No other file in the project changes along with this one. I still need to check whether callers were working around the missing getters, for example by keeping their own copies, and whether any interface or serialization contract should now list these properties as read/write.

A test should set each of the twelve properties to a distinct non-default value and read it straight back. It should also subscribe to PropertyChanged and check that each set fires the event once, with the matching name, and that reading inside the handler already returns the new value. Setting the same value twice should raise no second event, which pins down the existing RaiseAndSetIfChanged behaviour. For SpandB, one case should set UpperdB, LowerdB and SpandB to values where SpandB does not equal the difference, and confirm the getter returns the value that was set.